When a device is saved to XML and loaded again, its control colour is lost and comes back as the default. The colour the user picked should survive a save and reload, just as the page background colour now does.

Today `CtrlColor` is a plain `System.Drawing.Color` property handed straight to `XmlSerializer`. `Color` exposes no settable public members, so the serializer writes an essentially empty element and reads back nothing useful. The colour is dropped on every round trip. I'll mark `CtrlColor` with `[XmlIgnore]` and add a string surrogate under the same element name, "CtrlColor". It will hold the colour as its ARGB integer, formatted and parsed with `CultureInfo.InvariantCulture`. This matches the `BackColorArgb` approach used for the page background, so both classes handle colours the same way.

A surrogate seems simpler than a custom `IXmlSerializable` on the whole class or a wrapper type. If the text fails to parse, for example an empty element in older files, the setter leaves `m_ctrlcolor` as it is. One catch is that `Color.FromArgb` returns an unnamed colour, so a reloaded colour may not compare equal to a named one like `Color.Red` even with the same ARGB. Anything that compares colours by equality probably needs a look. A test should serialize a device with a non-default colour, including one with partial alpha, deserialize it, and check that `ToArgb()` matches. It should also check that an empty or invalid "CtrlColor" element keeps the existing default.